The receipt and report printing code is hard to follow because many locals have vague or misleading names. Examples are `p`, `addr3` holding a phone number, `h`, `zero`/`zero2`, `dateTime2`, and `orderList2`. Worse, in the daily report the reservation and walk-in counters are swapped: `resvNum` holds the walk-in count and `walkNum` holds the reserved count, and they are swapped back when the text is built. I want the names to say what they hold, so the next person editing this does not trip on them. Every printed receipt and report must stay exactly the same.

This is a readability pass over the printing code, not a behaviour change. Several locals carry names that hide their purpose. The imageable area returned through `PrintQueue.CreateXpsDocumentWriter(ref ...)` is called `p`. The formatted company phone is `addr3`. The gift card history entry matched by payment time is `h`. The two zeropay amounts are `zero` and `zero2`. The footer timestamp is `dateTime2`. I want each name to describe its value: `imageableArea`, `phone`, `giftCardHistory`, `zeropay`, `zeropayCashDC` and `printedDate`. Those all follow the properties they come from, such as `Order_zeropay` and `Order_zeropayCashDC`.

The daily report customer count is the one place where the naming is actively wrong. Right now `orderList2` collects orders with `Customer_id > 0`, and its count goes into `walkNum`. The count of orders with `Customer_id == 0` goes into `resvNum`. The label then prints `" (R:" + walkNum + ", W:" + resvNum + ")"`. The two mistakes cancel out, so the printed R figure is the count with a customer id and W is the count without one. The output is right but the code reads backwards. Anyone who later uses `resvNum` trusting its name gets walk-ins.

I could fix only the label and leave the variables alone. That keeps the trap in place, so instead I am making the variables match their meaning. `reservedOrderList` holds the `Customer_id > 0` orders and `resvNum` is its count. `walkNum` counts the `Customer_id == 0` orders. The label uses `resvNum` for R and `walkNum` for W. The printed text stays exactly the same, and the sum in "# of Customers" is unaffected because addition commutes. I am also reordering the zeroing in the else branch and the sum so they read reserved-then-walk-in, which is purely cosmetic. I still need to check whether `resvNum` or `walkNum` is read anywhere after this block. If it is, that code currently depends on the swapped meaning, and swapping the assignments would change its output.

The comments need to follow the renames. The discount-split comment mentions `zero2` in its worked example, where a discount of 12.00 with 10.00 cash DC prints D/C -$2.00 plus the DC line. I am rewording it to say `zeropayCashDC` so the comment and code agree. The comments around the phone formatting and the gift card lookup already describe behaviour, not names, so they stay as they are.

The renames must not alter semantics anywhere else. The `ref` argument keeps working because the new name is still a local of the same type and is passed the same way. The gift card `Find` predicate is unchanged apart from the outer variable name. The null check and the `GiftCard_use_amount > 0` test now read `giftCardHistory` instead of `h`. The known quirk where a missing card in `giftcardList` throws is not touched here. The zeropay condition keeps `PosSystemConfig.Zeropay == "True"` and the `> 0` check.

To test this, I would print a receipt and a daily report from fixed data before and after and compare the text. The daily report fixture should have an unequal mix, for example two orders with a customer id and three without. That checks that the label reads R:2, W:3 and the total reads 5, so a swap in either direction would show up. I would also cover the discount split case with a nonzero cash DC amount, the zeropay line, and a gift card payment, since those paths touch the renamed locals.